The customer forms that load a record and set the solar/lunar radio buttons for birthday and wedding date read Cus_BirthdayLunar and Cus_DayForMarriageLunar from the data row as strings, then call ToString() on those strings again before comparing them with "0" or "1". This repeats across the intention, old, baby and general customer forms. It is noise that makes readers wonder whether the values are really strings. The comparisons should read plainly, with the radio-button behaviour left exactly as it is for every stored value.

In this file the two load paths, the first near the top, which the dgv2 click reaches, and the later one, read dt.Rows[0]["Cus_BirthdayLunar"] and dt.Rows[0]["Cus_DayForMarriageLunar"] and call ToString() on them into local string variables. Each local then gets ToString() called on it again before the comparisons with "0" and "1". On a System.String that second call just returns the same instance, so it does nothing.

The locals come from ToString() on a DataRow cell, so they are never null. A DBNull cell becomes an empty string. That means dropping the extra call cannot change null behaviour: there is no NullReferenceException to gain or lose. C# == on two strings compares values ordinally, the same as before, so "0" still checks radCus_BirthdayLunar0 or radCus_DayForMarriageLunar0, and "1" still checks the matching "1" button. I am not switching to string.Equals, a switch statement, or an else branch. Any of those would either restructure code for no reason or quietly change what happens with values other than "0" and "1". The comment already in the code says those values leave the buttons unchanged, and on a dgv2 click that can keep the previous customer's choice. Whether that is correct is a separate question that still needs a look, and this cleanup should not mix it in.

The same pattern exists in the other customer forms: OldCustomer, another IntentionCustomer form, the general Customers form, and BabyCustomer. BabyCustomer uses the names BirthdayLunar and DayForMarriageLunar and also sets radCus_BirthdayLunar02/12. I will make the same edit in each of them so they stay consistent. Some of those forms declare the locals as String rather than string, which is the same type, so the edit applies unchanged. Other forms probably contain the pattern as well and are worth a search.

This is a readability change, so a test only needs to confirm that nothing moved. Loading a row with "0" should check the "0" radio, and a row with "1" should check the "1" radio, for both the birthday and the wedding-date pair, on each load path. A row with an empty or unexpected value should behave exactly as it did before this edit.